The IsClientError and IsServerError setters ignore the value assigned to them. They only ever flip their flag to true, and only when ErrorCode is in the matching range. So a caller can't set either flag explicitly or clear it back to false. Assignments should be honoured, while the range still forces true.

Right now both setters throw away `value` completely. IsClientError sets isClientError to true only when ErrorCode is between 400 and 499. IsServerError does the same for 500 to 599. In every other case the field is left alone. That causes three problems: assigning false never clears a flag once it is set, assigning true with an out-of-range code has no effect, and the comments describe this behaviour as if it were intended. I want the assigned value to be stored. The range check stays, but now it ORs into the value, so an ErrorCode in range still makes the flag true. I considered making the getters compute the flag from ErrorCode and dropping the setters. I rejected that because it would break whatever code assigns these properties today.

The order of assignment still matters. If ErrorCode changes after a flag is set, the flag is not recomputed, so the comment should keep telling callers to set ErrorCode first. A value of false can only clear a flag when the code is outside the range. Any callers that relied on "assign anything" now get what they actually pass, so those call sites probably need a check. The tests should cover four cases: 404 with false gives a true client flag, 503 with false gives a true server flag, a code of 200 with true gives true, and true followed by false with an out-of-range code ends up false.